Detection markers drawn over the video frame land in the wrong place when an object sits at the top or left edge. Instead of appearing over the object, the ellipse or rectangle is pushed inward by the same distance it should extend past the edge, so it is mirrored away from what it marks. Markers should stay aligned with their object even when they partly overflow the canvas. Separately, the hardware information lookup leaves its WMI query objects for the finalizer to release, and it should release them when it finishes.

When the overlay is built, each detected region becomes an ellipse or rectangle. Its left and top come from scaleX and scaleY times the region's X and Y. For ellipses the margin is first taken off by half. Those values are then passed through Math.Abs before being set as Canvas.LeftProperty and Canvas.TopProperty. For a region near the left or top edge, the ellipse's offset can go negative once half the margin is subtracted. Math.Abs turns, say, −10 into +10, so the shape moves 20 units from where it belongs. It does not stop at the edge. The existing comment admits this. The rectangle path uses the same Abs calls, and any negative value there gets mirrored in the same way.

The code itself suggests clamping to zero instead. I'm not doing that, because it still shifts the marker: a clamped ellipse would start at the edge and no longer be centered on the object. The canvas accepts negative coordinates. Unless clipping is switched on somewhere, and that still needs a look, the part past the edge is simply not visible, and the rest of the shape sits over the object. So I'll pass left and top through unchanged and rewrite the comment to say that a negative offset is expected here. The mouse enter, leave and click handlers stay attached the same way. A marker that is partly off the canvas should still respond on its visible part.

In the hardware information method, both ManagementObjectSearcher instances are created without being disposed. The collections returned by Get() are consumed straight inside the foreach, so they are never disposed either. Disposing the searcher does not dispose the collection it returned, so each needs its own using declaration. A using declaration, rather than a block, keeps the nesting flat. Both objects then live until the end of the enclosing try block, which is fine, since nothing after the loops depends on them staying alive. The per-item objects are also disposable, but I'm leaving them alone for now. The StringTable lookups and the concatenation into hardwareInfo stay as they are.

For tests, the important check is placement. An ellipse region whose X is smaller than half the margin should produce a negative Canvas.Left equal to scaleX times (X − margin/2), and Top should behave the same way. A rectangle with X and Y of zero should sit at zero, and a region well inside the frame should land at the same spot as before. The disposal change cannot be seen from outside. A quick run confirming the returned string still builds is enough.